The app-info validation report writes every configured value into its test messages, including ClientSecretDev and ClientSecretProd. The client secrets should not show up in that output. The report should still say whether each secret is set, and all other settings should keep showing their values as they do now.

For each key/value pair in the app-info dictionary, ValidateCoreAsync builds a test item. When the value is empty, the message is the key plus " is NOT set." Otherwise it is the key plus " is set to: " plus the value. The dictionary builder adds ClientSecretDev and ClientSecretProd alongside the paths and prefixes. Its own comment notes that both secrets get copied into test messages. So anyone reading the validation results sees the raw secrets.

I could drop the secrets from the dictionary, but then the report would no longer check whether they are configured. Instead, in the message expression I add a branch for keys that start with "ClientSecret". For those the message becomes the key plus " is set." This covers both current secrets and any later key with that prefix. The empty case still goes through the " is NOT set." branch first. Success and Status are computed as before. I also rewrite the comment in the dictionary builder so it no longer says the values are copied into messages.

A test should check three things. A set ClientSecretDev or ClientSecretProd produces exactly "<key> is set." with no part of the value. An empty secret still reads "is NOT set.". A non-secret key such as ClientGatewayPath still reports its value.